The serial-port print routine in `ComPrinter` is hard to read. Its scale-factor parameter is named `MatrixTransform`, which looks like the WPF type of the same name rather than a plain `double`, and breaks the usual lower-camel-case style for parameters. The grayscale bitmap is held in a variable with a cryptic name. I'd like clear, conventional names here, with printing behaviour left exactly as it is, so the method is easier to maintain.

Today `ComPrinter` takes a `double MatrixTransform = 1` and passes it straight to `CreateNotRanderElementScreenshot` as the screenshot scale. It then turns the result into a grayscale bitmap through `GrayImage(bmp, 1)` and stores it in `bttp`. That bitmap is rotated 90 degrees when `isHorizontal` is true and converted by `ImageHelper.transferToNvH`. The output is appended after the `1D763000` header bytes in one contiguous array. Nothing is broken. The issue is naming: a parameter called `MatrixTransform` reads like a `System.Windows.Media.MatrixTransform`, which is misleading in WPF code, and `bttp` says nothing about what it holds. I'm renaming the parameter to `matrix` and the bitmap to `grayBmp`. I'm keeping the type, the default value of 1, the position and every use the same. I'm not touching other odd names such as `zhixingma` or `lableWidth`, to keep the change small. I'm also leaving the header-and-payload layout alone, because the existing comment says the two parts must stay contiguous.

The one thing outside this method that needs checking is callers. Positional calls are unaffected. Any caller that passes the scale as a named argument `MatrixTransform:` would stop compiling, so I need to search the project for that and update those calls. There is no runtime behaviour to test. A build that succeeds, plus one print that still yields the same bytes, is enough.